After a player takes the second chance (watching the rewarded video restores some life), the very next fall still ends the game, even though life is above zero. A fall after a second chance should only cost life, and end the game only if life is actually at zero again.

In the fall handling coroutine, after the 0.2 second wait and the HPBar "back" trigger, the code sets defeat to true when lifepoints is at or below zero. Nothing in this class ever clears it. Once the second chance heals the player, defeat stays true, so the next fall is treated as a loss whatever the life total is. The flag should describe the current fall, not remember that life hit zero once.

The simplest fix is to assign defeat from lifepoints <= 0 at every fall. That way a healed player has defeat reset to false, and a later fall down to zero sets it again. I could clear defeat in the second-chance handler, but that puts the fix away from the check, and any other healing path could miss it. The comment on the field needs to say the same thing. isSecondChance stays as it is, so the second chance is still only offered once. A test should take the second chance with life at 3, drop a piece so life goes to 2, and check that the Result screen stays hidden.